In the hand-built login information report, the local flag that comes back from the service as "don't load user groups" is named as if it meant the opposite. The report's "Load group membership" line is hard to check because of this and easy to get wrong later. The naming should match what the service returns.

GetLoginInformation fills a boolean by ref next to the refresh rate and NetBIOS name. We store it in bLoadUsergroups. The report then prints "Load group membership" as True when that variable is false. The negation is correct only if the service flag actually means "don't load". The name says the opposite. A reader sees `!bLoadUsergroups ? "True" : "False"` and reasonably wants to "fix" the inversion, which would break the output. The cleaner fix is to rename the local to bDontLoadUsergroups so the name matches its meaning and the existing negation reads naturally.

I am not changing the service signature or flipping the value at the call site, so the printed text and behaviour stay identical. Only the declaration, the ref argument and the one use in AddItem need the new name. I should still confirm in the service implementation that the parameter really is the "don't load" flag. A test should pin that a service returning false yields "Load group membership: True", and true yields "False".